The nested global-layout listener in SmallGallery is named ClobalListener. That looks like a typo, and it makes the code harder to read and search. It should have a clear name that says it is a global layout listener, consistent with the matching listener in AboutFragment.

SmallGallery nests an internal class ClobalListener. It derives from Java.Lang.Object and implements ViewTreeObserver.IOnGlobalLayoutListener. After the first layout with a drawable, it resizes a page to the screen width minus 20 dp, keeps the image's aspect ratio, and unregisters itself. The gallery creates one per image view through AddOnGlobalLayoutListener. The name reads like a misspelling of "Global", so anyone grepping for layout listeners misses it. I'm renaming it GlobalLayoutListener, after the interface it implements, rather than just fixing the one letter to GlobalListener. That name says what kind of listener it is.

AboutFragment has its own nested ClobalListener, so I'm renaming that one too. I'm keeping both classes nested and internal. Each is scoped to its outer class, so the identical names don't clash. Merging them into one shared class would change behaviour, and this is only a naming cleanup. The constructor and the call site in each file have to change with the class. I should search the project for any other reference to ClobalListener. A successful build is the main check. Resizing behaviour stays the same because only names change.